The attack AI helpers in AttackAI are hard to read, though their behaviour is fine. RandomSide wraps an expression that is already a SideType in a redundant cast. DoAttack uses cryptic local names: "gp" for the attack preference and "side" for a bool that is really "is left". DoComboAttack keeps a misspelled local copy of the update interval, and DoSpecial keeps a copy that shadows the field. I want these cleaned up so the code says what it means, with no change in how the AI picks punches, sides or timing.

RandomSide takes a random value from CommonAction.RandomValue(0, 1). It compares that value to 0 and picks LEFT or RIGHT. The ternary already yields an Athlete.SideType, so the outer cast to SideType does nothing and I can drop it. DoAttack draws r in 0 to 100 and reads athlete.aiStats.attackPreference into a local called gp. It turns RandomSide into a bool called side. It defaults to a jab, picks an uppercut when r is above _Hook, and picks a hook when r is above _Jab. The name side hides the fact that true means left, so I'll rename it isLeft, and gp becomes preference. The comparisons and their order stay exactly as they are. Only the identifiers change.

DoComboAttack copies this.updateInterval into a local misspelled updateInerval. DoSpecial copies it into a local named updateInterval, which shadows the field. Neither method writes to the value, so each copy is only an alias. I could fix the spelling and keep the locals, but they add nothing. Reading the field directly is clearer and ends the shadowing in DoSpecial.

One thing needs care. Dropping the local in DoComboAttack means the field is read after athlete.ComboAttack() runs rather than before it. It still needs a look whether ComboAttack can change updateInterval, probably through some path back into the AI. If it can, the timing would shift, and I would keep a snapshot taken before the call. If not, the result is identical. In DoSpecial the local was taken before MegaPunch, so the same check applies to that call. The comment about timing from the combo's cancel time stays true, since _UpdateTime is still GetCancelTime() plus the interval when ComboAttack returns true.

Nothing else should need to change, because all the renamed names are local. A test should pin down the behaviour. For fixed random values, DoAttack should pick the same action IDs at the _Hook and _Jab thresholds, with left and right mapping as before. The update times from DoComboAttack and DoSpecial should equal the base time plus updateInterval.